When a selection range has both its start and its end inside the same span, normalising the range moves the start out past the span's beginning and the end out before it. That can leave the end before the start, producing an inverted range. The adjusted range should never be inverted; at worst it should collapse to a single point.

The normalisation code checks whether each end of the range lies inside a span element `el`. If the end does, it calls `endPointer.MoveAdjacentToElement(el, ELEM_ADJ_BeforeBegin)`. If either end moved, it calls `_markupServices.MoveRangeToPointers(startPointer, endPointer, range)`. The start's handling sits above this point and probably follows the same pattern. If the start was already moved out of that same span, the end can land to the left of it. The range handed to `MoveRangeToPointers` then runs backwards, which the markup services may reject or handle unpredictably.

I'll handle it locally inside the `isInsideEnd` branch, right after the end is moved. I ask `endPointer.IsLeftOf(startPointer, ...)`, and if the end is to the left, I move it onto the start with `MoveToPointer` and keep the HRESULT in `_hResult`, as nearby calls probably do. This collapses the range to a caret instead of reordering or swapping the two ends, which would change what the user selected. A test should select text entirely within one span and check that the normalised range is collapsed rather than inverted. A second test should check that a range with only one end inside the span comes out the same as before.